The workshop admin grid ignores the category it is supposed to filter by. SelectAllWorkshopByWorkshopCategoryIDorNot sends only the title and the updater to the stored procedure, so picking a workshop category changes nothing in the list. Separately, when any of the workshop data methods hits an error, it seems to call the stored procedure a second time after disconnecting instead of simply reporting failure, which risks repeated writes or a second unhandled error. The grid should respect the selected category, and a failed call should end quietly with an empty result.

The grid binder builds a three-slot parameter array holding @Action, @WorkshopTitle and @UpdatedBy, then hands it to ObjSql.GdBind_SNO with Mst_Sp_WorkshopData. The class already exposes WorkshopCategoryID, but it never goes to the procedure, so the "ByWorkshopCategoryIDorNot" branch cannot tell which category was chosen. The fix is to pass @WorkshopCategoryID as a fourth parameter and make the array four slots long. The comment above the array warns that its size must match the slots filled, since an empty slot would leave a null in the parameter list, so both change together. The summary comment should list the new filter input as well. I should still check that the procedure's branch actually reads @WorkshopCategoryID and treats an unset value as "no filter".

The other methods in this class end with a return statement after the try/catch/finally that calls GetDatareaderProc, ExcuteProce or GetDsetProc again with the same parameters. That point is probably reached only when the catch has swallowed an exception, and by then finally has already run ObjSql.Disconnect. So a failure leads to a second, unguarded run of the same procedure: for inserts or updates that could repeat the write, and any exception it throws is no longer caught. The right fallback is a neutral value: null for methods returning a reader or a DataSet, 0 for the ExcuteProce ones. I keep the existing catch-and-publish pattern rather than rethrowing, because the grid method's contract says errors are published and not rethrown, and the other methods follow the same shape.

Callers then need a look. Anything that reads the returned reader or DataSet must cope with null, and code that treats 0 as "nothing affected" now sees that on failure. The sibling classes for conference, forum sessions, podcast and video share this pattern and get the same treatment, and the conference grid binder gets its category parameter too.

A test should bind the grid with a set WorkshopCategoryID and check that only that category's rows appear, and force an error in a save or update method to confirm it returns 0 or null and runs the procedure only once.